The find results panel keeps old hits after Clear. The rows vanish, but the stored references and row collection stay and reappear on the next add or column change. The button text also doesn't follow the count. Copying a result gives a zero-based line number, one less than the list shows. Clear should really empty the results, the button should reflect the current count, and copied lines should match the display.

Today `Clear` only sets `lvFindResults.ItemsSource` to null. The `references` list and the `source` row collection are kept. `ResultsAvailable` reads false because it counts displayed rows, but the next add reassigns `ItemsSource = source`, and every earlier hit comes back along with the new one. The fix is to empty `references` and `source` inside `Clear`. Just detaching the view more carefully would not help, because anything that rebinds `source` brings the stale data back. Once `Clear` empties the collections, the comment on `ResultsAvailable` about references remaining is wrong, and the comment on `Clear` needs rewriting too. `UpdateButtonText(references.Count)` should run after clearing and after each add, so the button text follows the real count. It probably needs a check for how it handles zero.

The copy handler builds its text from `range.StartPoint.Y`, which is zero-based, while the list shows one-based lines. The comment there even admits the off-by-one. Adding 1 makes the copied line match the displayed line.

Tests should check three things. After Clear plus a single add, only one row and one reference exist. The button text updates on both paths. Copying a row shown as line 5 yields "Line: 5".